The asset-loading block in the plugin's startup code spells out the full System.IO namespace on every path, file-existence and exception reference. That makes these long validation lines hard to scan and inconsistent with how the rest of the code names types. I want the block to read cleanly with short type names while behaving exactly as it does now: same bundle location next to the plugin DLL, same checks in the same order, same exception types, and the same messages a user sees when 2011x_local is missing or is the wrong bundle.

Right now the startup try block builds the bundle path by combining the directory of Info.Location with "2011x_local". It throws FileNotFoundException if that file does not exist, loads it with AssetBundle.LoadFromFile, and then throws InvalidDataException in several cases: the bundle fails to load, the prefab is missing or has no SkinnedMeshRenderer, the "2011x_Head" or "__2011x_HandsAndFeet" child is absent, or the prefab carries any MonoBehaviour. Every one of those references is written as System.IO.Path, System.IO.File, System.IO.FileNotFoundException or System.IO.InvalidDataException, and that makes the lines noticeably longer than they need to be.

The need is purely readability. I am not changing any logic. I want to drop the namespace prefix on Path, File, FileNotFoundException and InvalidDataException and keep the arguments, messages, condition order and exception types identical. I could instead introduce a namespace alias or pull the path construction into a helper, but those add indirection for no gain. Plain short names are the simplest option and match how Unity types like AssetBundle and GameObject are already referenced.

For this to compile, the file needs a System.IO import at the top. I still need to look at the using section and add it if it is not already there, since nothing else references these types outside this block as far as this change goes. I also want to check for name collisions. With UnityEngine and BepInEx in scope, Path and File are the names that could plausibly be ambiguous. If any imported namespace or nested type in the plugin defines one of those, the short name would resolve differently or fail to compile. The exception types are unlikely to clash.

No other code moves with this. The catch handling, Retargeter.ReadMap, EnsureRegistration and the ready log message stay as they are. A meaningful check is that the plugin still loads with a valid bundle and still logs the ready line. With the bundle removed, it should still surface a FileNotFoundException carrying the "Place 2011x_local next to PEAK2011xStandalone.dll" message and the path. With an outdated bundle lacking the hands-and-feet child, it should still report the 0.2.3 replacement message.